A comment in the test for adding CiA 402 drives to a slave reads "a generic CiA 402 connector an axis", which is ungrammatical and unclear. It should plainly say that the slave gets one generic CiA 402 connector for each axis, so readers understand what the assertions check.

The test selects the slave and runs the AddCiA402 command twice. It then asserts that the slave's connectors of module type SM_DRIVE_CiA402_GENERIC have connector ids 1000 and 1001. It also checks that Drive1 and Drive2 have LOGICALDEVICE "0" and "1" and DRIVEID "0" and "1". The comment above these assertions is missing a word ("a connector an axis"), so a reader has to guess whether it means one connector per axis or something else. The assertions show two connectors for two runs, so "for each axis" is the intended meaning.

This is a comment-only fix. I'm rewording that phrase and nothing else. I'm not touching the assertions, expected values or test flow, so the test's behaviour stays the same and no other file or test needs to change.